The class list loaded from M_CLASS carries ClassKbn, Nen, Kumi and OpenFlg, but not the class number or the subject code. Screens that consume the list need both values to identify and filter classes. The list should expose them alongside the existing fields.

Right now the list-loading routine in LIST_TC_CLASS builds a SELECT against M_CLASS (aliased A). It reads ClassKbn, Nen, Kumi and OpenFlg and copies each row into a Tmp object that is added to LIST. ClassNo and SubjectCd exist on the table but are neither selected nor copied, so callers never see them. The fix has two parts. I add A.ClassNo and A.SubjectCd to the select list, and I populate Tmp.ClassNo and Tmp.SubjectCd from the row. If I skip either part, the column lookup fails at runtime or the value is silently dropped.

I convert both through gfncNullDefInt, the same way ClassKbn, Nen and OpenFlg are converted, so a NULL column probably yields a default integer and not an exception. Whether SubjectCd is numeric or may hold leading zeros still needs checking. If it is a code string, I should store it as text the way Kumi is. The row type also has to gain ClassNo and SubjectCd properties if it lacks them. A test should load a known class and assert both values, including a row where they are NULL.